The login handlers convert ack fields to int explicitly, for example ack.BlockMode, ack.ServerID, ack.Reson and ack.Result, although these fields are probably already int-typed. The casts are noise and hide where a real conversion happens. They should be dropped so the code reads plainly. Behaviour must stay the same: block-mode lookup, recent server ID, and the error code shown.

In the login ack handling, the block check reads ack.BlockMode into nBlockMode and passes it to Datas.Restriction.Find. The success path passes ack.ServerID to SetRecentConnectGameServerID. The failure path picks ack.Reson when Result equals COMMON_BLOCK_USER and ack.Result otherwise. Every one of these goes through an explicit (int) cast. The comparison ack.Result == (int)...COMMON_BLOCK_USER suggests Result is an int, and the neighbouring handlers in other files are dropping the same kind of casts, so these fields are probably int already and the casts do nothing. I drop only the casts on the fields. I keep the (int) on the enum side of the comparison, because an enum still needs it. I change no logic and no ordering; the User.Initialize-before-relogin comment still holds.

The edge case is type: if any of BlockMode, ServerID, Reson or Result were a long or another wider type, removing the cast would stop it compiling. So I need to confirm the generated ack types before relying on this. A build is the real check. A test on a block ack and a COMMON_BLOCK_USER failure should show the same restriction and error code as before.